The mod version "0.18.1" is typed by hand into the balance survey payload, the upload User-Agent, the run report and the bug-report text. After a version bump these can go stale, and then uploads and reports say the wrong version. Every place should report the actual plugin version.

The survey submit path calls _vote.Json with the literal "0.18.1", and CSend sets the User-Agent header to "SkulInsight/0.18.1". The run-report upload and the issue body in the other files carry the same literal. This means every release needs a manual search-and-replace, and any spot that gets missed sends server data and bug reports tagged with an old version. The build already produces MyPluginInfo.PLUGIN_VERSION. I'll read the version from there at every site instead of adding a local constant, because a local constant would still need a hand edit and could still drift from the real assembly version.

I'll make the change in all three files together so no hard-coded copy is left. The header becomes a concatenation. The Json and RunJson calls keep their argument order. A test should check that the survey JSON and the User-Agent carry PLUGIN_VERSION. Grepping for "0.18.1" should then find nothing.